The printing code (074) logs failures under kinds of error that the ErrorReporting enum has no value for. Those failures can't be recorded under a proper error type. Add a value for each kind it uses. Where a kind names an existing step, it should report as that same step.

Today the enum inside ErrorReporting ends at AddExtraDocument = 27, and its values name the document-processing steps. The printing files log their own kinds of failure, such as query problems, datasource and SQL errors, template retrieval and fill failures, printer and save-file errors for violations and maintenance, and image loading. None of these has a value. I'll append them after 27, numbering 28 through 45, so every existing number stays where it is. Stored or logged values probably depend on those numbers.

Three of the printing kinds describe steps that already exist: Mark_Successful, Attach_Document and MergeErrors. Giving them fresh numbers would split reports of one step across two codes. So I'll define them as aliases of MarkAllSuccessful, AttachDocumentsToRecipientRecords and MergeDocuments. One consequence is that Enum.ToString on those values may return either name, so anything that maps names back needs a look. The odd spellings, like NoDataFied and the mixed casing, are kept so they match the names the printing code logs under. The printing callers still need checking to confirm they use these exact names. A test should pin down that the aliases equal their steps and that 0–27 are unchanged.